The shop tests only ever open each window once, so they miss trouble that comes from closing and reopening. If the lives purchase window has been opened and closed once, buying lives later must still work and charge the right gold. The shop's rewarded gold ad must keep paying out after the shop has been closed and reopened.

Today ShopTests opens the lives window with Player.Lifes at 0 and buys straight away, then asserts gold at 1010. ShopAdTests opens the shop with the gold tab and taps ButtonAdsGold, expecting 1300. Both paths start from a fresh window. The risky part is what a close leaves behind: TouchManager clears currentWindow and switches child objects on and off. For the lives category, that means the ButtonBuyItem object and the WindowBuyItemCategoryLives panel. A window reopened with stale state like that would probably reject taps or hide the buy button. The ad button only takes taps while the shop is the open window, so a leftover currentWindow after a close is exactly what would break it.

So I extend the existing tests rather than write new ones. Before the 0-lives purchase, I set Lifes to 5 and run an open, tap ButtonBuyItem and close cycle of the lives window, which charges no gold, then set Lifes to 0. The later purchase must still end at 1010 gold. In the ad test, I open the shop on "Gold", tap ButtonShopClose, reopen it, and only then tap the ad. That pins the 1300 payout to a reopened shop. I also update the class comment to say the button must work once the shop is reopened.